The home classes that build hidden-attribute selections wrap every nested AppAttributeSelection passed to putValue in an explicit cast to System.Object. The casts make these methods hard to read. Drop them so each call plainly passes the nested selection, with the same hiding behaviour as today.

Right now getInvisibleSelection takes the base selection. It puts an empty AppAttributeSelection under 555155514, which hides that reference with no sub-attributes chosen. It adds 555155505 and 69338. Then it nests sttt3 under 906297345 inside sttt2 and places sttt2 under 633318815629861. Each nested value goes through a (global::System.Object) cast, and the cast adds nothing to the reader. I want to call putValue(long, …) with the selection itself. The sibling home with the history-line shape, and its putValueIfNotExists call, has the same pattern, so I'll clean it up the same way.

The one real risk is overload resolution. If AppAttributeSelection has a putValue overload whose second parameter is more specific than Object, dropping the cast could bind the call to a different method and change what gets stored. I still need to look at the putValue and putValueIfNotExists overloads to confirm the calls still resolve to the object-valued version. A test should build the invisible selection and check that the same IDs and nested selections come out at the same paths, including the empty selection under 555155514.